Our XML fragment helpers build and read the messages that go to and from the POS, and both halves have rough edges. The writer pastes markup together by hand, so nothing checks that element names or text make well-formed XML. On the reading side, GetValueFromNode returns null for a missing element, so every caller has to guard against null, and it reads values through an obsolete call. I want fragments written by a real XML writer, with open nodes still closed at the end. A missing element should read as an empty string rather than null.

Today XmlFragmentWriter keeps a StringBuilder and a Stack of open names. StartNode appends "<name>" and pushes the name. EndNode pops it and appends the closing tag. AddElementAndData escapes its data with SecurityElement.Escape, treating null as empty. WriteRaw appends as is, and Done pops whatever is still open. Nothing checks the element names, so a bad one goes straight into the output. XmlFragmentReader walks the text with a fragment-level XmlReader. For the value it calls ReadString, which is obsolete. For the availability check it returns string.Empty, and a miss comes back as null.

I'll rebuild the writer around an XmlWriter over the same StringBuilder. It gets ConformanceLevel.Fragment and OmitXmlDeclaration, so fragments without a single root stay legal. StartNode, EndNode and AddElementAndData map onto WriteStartElement, WriteEndElement and WriteElementString. WriteRaw maps onto the writer's own WriteRaw, since print commands arrive already as XML. Done becomes WriteEndDocument, which closes every open element, then Flush. Without the flush the builder could be missing buffered output. The hand-kept stack goes away because the writer already tracks nesting. I could keep the string building and just tighten the escaping. But that would leave name checks and nesting to me, and the framework writer already does both.

The output changes in a few visible ways. WriteElementString with null or empty data probably writes a self-closing element rather than an open and close pair. Text escaping probably covers only the characters XML requires, so quotes and apostrophes may no longer come out as entities. Both mean the same to any parser, but anything that compares strings against the old output needs a look. The writer may also reject invalid names or control characters with an exception where the old code wrote them through. Calling EndNode with nothing open still throws, only from the writer now.

For the reader, GetValueFromNode will return string.Empty when the element is absent, so callers need no null checks. IsNodeAvailable keeps using null from the shared lookup to mean "not found". Reading the value moves to ReadElementContentAsString, behind an IsEmptyElement check so a self-closing element gives an empty string cleanly. That check matters because the writer now emits that form. The parameter name shortens to name, which does not affect positional callers.

One edge needs a careful look. ReadElementContentAsString does not accept child elements, while ReadString just returned the text before the first child. IsNodeAvailable now goes through the same value read. So for a container element, the outcome depends on what the catch block around the loop does with that exception. I need to check which container nodes callers test for. I also need to find every caller that compared GetValueFromNode against null, because that test can no longer be true.

Tests should pin down several things. A fragment with two top-level elements and no declaration should be written and read back. Done should close nodes left open, in the right order. Text with &, < and > should round-trip through AddElementAndData and GetValueFromNode. Null data should come back as an empty value, and a missing element should give an empty string and IsNodeAvailable false. Raw markup passed to WriteRaw should come through unchanged. There should also be a case with an element that has children, so its behaviour under IsNodeAvailable is known and deliberate.